The clan logo getters in ClanManager hardcode their own "Textures/ClanLogo/..." resource paths. They should follow the clan UI resource location that ResourceManager defines, so the background, middle and foreground layers load from one shared place and do not break when asset folders move.

Today getLogoBackground, getLogoMiddle and getLogoForeground each build a literal path, "Textures/ClanLogo/" plus a layer folder plus the id, and pass it to ResourceManager.loadSprite. That path lives only in this class, so it drifts from whatever layout ResourceManager uses elsewhere. I will prefix the three paths with ResourceManager.P_UI_CLAN and keep the layer subfolders "Background/", "Middle/" and "Foreground/" and the id suffix as they are. I prefer the shared constant over a new local constant here because the point is a single source of truth in ResourceManager.

I still need to check that P_UI_CLAN exists, that it ends with a slash, and that the clan logo sprites actually sit under that folder with the same three subfolders. If they still live under Textures/ClanLogo, every logo will fail to load, so the assets may need moving too. A test should load each layer for a known id and assert that the sprite is not null.